The Food touchable wraps `elapsedTime` in an explicit `(double)` cast every time it passes it to `Cubic.EaseInOut`. This happens in its rotation, secondary-transform, move and shrink coroutines. The cast adds noise and suggests a conversion matters when it does not. Part of a project-wide cleanup of redundant casts, the wanted outcome is to drop these casts so the easing calls read cleanly. The animations should behave exactly as before: the same curves, durations and clamping.

In each of the four animation loops in Food, the code computes `elapsedTime` as `Time.time - startTime` and passes it to `Cubic.EaseInOut` with an explicit `(double)` cast. The easing result is cast to float, clamped with `Mathf.Min(1f, …)`, and then used to lerp rotation, position or scale. The other three arguments already go in as bare literals or float variables: 0, 1, 0.25, `moveTime` and `newMoveTime`. So the compiler is already widening those implicitly, and the cast on the first argument is redundant. Float-to-double widening is implicit in C# and exact, so removing the cast cannot change any value.

I'm keeping the outer `(float)` on the return value. That one is a narrowing conversion from double, so it is required and is not part of this cleanup. I'm also not rewriting the easing helper to take floats. That would widen the change into the easing library, which other callers probably rely on. The same sweep removes the identical pointless `(Vector3)` cast on `ScreenToWorldPoint` in FoodFly, Flask and FlaskNew, and the `(double)` around `Math.Cos` and `Math.Sin` in `Sine`. It's worth checking that no other `EaseInOut` overload could be picked up now that the argument is a float; if one existed, resolution might change.

There are no new edge cases, because the values reaching `EaseInOut` stay bit-for-bit identical. A test, if any, only needs to confirm the code still compiles and that `smoothedT` reaches 1 at the same moment as before, for example at 0.25 seconds in the rotation loop.